The StringBuilder that assembles the command line for the audio conversion tool is named `fileList`, but it holds far more than a list of files: the quoted source and destination paths, the fixed format options and any extra ProcessSettings. The name misleads anyone reading or changing the argument building. Please give it a name that says what it holds, with no change in behaviour.

Right now the conversion code fills a StringBuilder called `fileList`. It writes the quoted SrcFile, then the fixed " -V1 -1 -r8000 -c1 -U " options, then the quoted DstFile. When Strings.Len of AudioItem.ProcessSettings is above zero, it adds a space and the settings unquoted. The result goes into myProc.StartInfo.Arguments. The comments already talk about arguments and options, so the variable name is the one part that points readers the wrong way. It suggests only paths are gathered, which could lead someone to quote or escape ProcessSettings as though it were a file. The comment states that it is deliberately left unquoted so it can hold several options.

I am going to rename the local to `soxArguments`, because the fixed flags appear to be sox options and the string is the complete argument line. The variable is local to this block, so nothing outside has to change. I am keeping the order of appends, the quoting, the capacity of 500 and the ProcessSettings condition exactly as they are. There is no behaviour to test beyond what already exists. If a test checks the resulting Arguments string, it should still see the same text for a sample source, destination and settings value.